The part view model no longer compiles. The toolkit's logging namespace and the user permission enum members it depends on have been renamed elsewhere in the codebase. The view model needs to build against the renamed names. Users with invoice-viewing permission must still see invoice-related information on parts.

The part view model imports Velvivio.Toolkit.Log. It sets HasInvoiceRights by checking whether the connected user's AuthorizedActions contain AuthorizedAction.UserAuthorizedActionEnum.InvoicesView, and it does this only when resultConnectedUser.IsRight. The toolkit now exposes the logging namespace as Velvivio.Toolkit.Logging. The permission enum now uses ViewInvoices, the same member the catalog view model checks for its own invoice rights. Nothing else in the file should need to change: the Right/Left branching and the rule that a failed lookup grants no rights stay as they are.

I considered keeping an alias for the old names. I am not doing that, because the other view models are moving straight to the new members. I still need to check that ViewInvoices means what InvoicesView meant and not ManageInvoices. A test should pin two cases: a user holding ViewInvoices gets HasInvoiceRights true, and a user without it gets false.